The local flag in the campaign status update method is spelled with a Cyrillic "н" in place of a Latin "n". It looks identical to the intended name but isn't. That breaks searching and is confusing to read. It should use plain ASCII letters.

The method tracks whether the Outlook item needs saving with a boolean. It is declared once, set to true when the workflow state changes or when "EmailCampaignEmailSent" differs from scheduledDate, and checked before SaveChangesIntoOutlookItem runs. Its first letter is the Cyrillic "н", not the Latin "n". The compiler accepts this consistently, so behavior is fine. The problem is that anyone typing "needToSaveChanges" with a normal keyboard finds nothing. A reviewer or a new edit could also end up with two visually identical but distinct variables, which probably wouldn't compile, or worse, could shadow something.

The fix is a pure rename of the declaration and all three uses to the ASCII spelling. No logic changes, and the method still returns true after saving. I'll confirm that no other use in the file still carries the odd character, so the build doesn't break on a half-renamed identifier. No behavioral test is needed. An existing test of the save path should simply keep passing.